The model library no longer builds. The project file leaves a number of document classes out of the compilation for now, but the DocType cache builders still refer to those classes by type. In this file these include AppTransferGoodsSTZ, ConclusionIdentifSTZ, the free-warehouse notices, the excise ELS documents, and the STZ permits and reports. Every one of those references breaks the build. The library should compile against the reduced set of document classes. The version tables for those documents must be kept intact, so that they work again as soon as their classes are brought back into the build.

This part of the DocType cache region holds one builder per document kind. Each builder creates a ConcurrentDictionary keyed by Version and uses TryAdd to fill the same nine three-part keys, 5.18.0 through 5.26.0. Every key maps to one class, for example AppTransferGoodsSTZType_46, ReportFreeWHType_29 or PermitCloseSTZType_187. The builders name their classes with fully qualified typeof expressions. That means the compiler fails on every builder whose class is excluded in AlbModel.csproj, and the commented-out files do not help.

The builders fail because the type references are resolved at compile time. Only two builders in this stretch point at classes that are still compiled: ATA_CloseOperationNotif, and the one ending in ATA_OffenseNotifType_146. The other thirteen point at classes under CustomsDocuments or ELSDocuments that are no longer built.

I have three options. I could delete the thirteen builders, but then the version tables and their notes would be lost, including the warnings not to merge the export and non-export tables or the two PermitClose tables. I could empty the dictionaries, but they would still compile and silently report no supported versions. That hides the gap instead of making it visible. I could add placeholder types, but that invents model classes that do not exist. The cleanest option is to wrap each affected builder in a conditional block under one symbol, ALBMODEL_ALL_DOCS. Every block carries the same comment pointing at AlbModel.csproj, so anyone who finds it knows why it is off and where to turn it back on. Defining that symbol later restores everything unchanged. I am using one symbol for the whole project, not one per document, because the exclusion is a single decision made in the csproj.

I need to be careful with placement. Each #if has to sit above the XML doc comment, so the summary goes with the method it documents. Each #endif has to close right after the method's closing brace. Neighbouring builders each get their own pair instead of one large block. That way restoring documents one at a time later means deleting a pair rather than splitting a range. The #region and #endregion for the DocType cache must stay outside every conditional, so the region stays balanced whether or not the symbol is defined. The two ATA builders that still compile must stay unconditional.

The same problem exists in many sibling partial files of LorvaVelCustomsDocs and AlbModelCustomsDocs: MPO_Declaration, ProformInvoice, InfFromActInspection, PermitChangeData, RailwayBill and others. Those need the same treatment. A using directive that imports an excluded namespace, such as the one for PermitChangeData, also fails and must be guarded too. Whatever calls these builders, probably a registry or dispatcher keyed by document name, will break once the methods disappear. I still need to look at those call sites and guard them the same way. I do not want a document that is switched off to fall through to some other lookup.

For verification, the first check is that the library builds without ALBMODEL_ALL_DOCS. The second check is that it still builds with the symbol defined, once the classes are added back to the csproj. A test should confirm that each builder still compiled here returns exactly the nine keys from 5.18.0 to 5.26.0, all mapped to its single class. It should also confirm that a lookup for a disabled document kind gives a clear result, such as no entry or an unsupported-document error, rather than a null dereference somewhere further along.